In Rider, the dynamic program analysis solution component still carries dependencies on text-analysis counters and monitoring settings that it no longer uses. The scope types it builds also now expect extra configuration that it does not pass. The Rider wiring should build the controller and monitoring scopes the way the shared IDE code now expects, so the Rider integration compiles and runs again.

This Rider solution component builds the frontend controller scope, passing the frontend controller components, a RiderFrontendControllerScopeConfigurator, the dotTrace viewer API and myProductConfigurations. It also builds a FrontendMonitoringScope from the monitoring scope lifetime, the FrontendMonitoringComponents and the controller scope's builder. The shared scope constructors have probably changed. The controller-scope constructor now seems to take one more argument between the viewer API and the product configurations, and the monitoring scope now takes a configurator right after its lifetime. Rider has nothing to supply in the new controller-scope slot, so I pass null there and leave the rest of the call unchanged. For monitoring I pass a new RiderFrontendMonitoringScopeConfigurator, so that Rider's monitoring services come from its own configurator rather than being hard-wired here.

The text-analysis counter namespaces and the JetBrains.DPA.Monitoring.Settings import no longer have any use in this file. A sibling file drops the same counter imports, and start-mode settings now sit behind IsIdeMonitoringEnabledComponent, so I remove those usings. Before leaving the argument as null, I still need to check that the new controller-scope parameter is nullable and that its name fits where I put it. A test should build both scopes in Rider and check that monitoring services resolve through the Rider configurator, and that the controller scope builds without the optional argument.